The expand/collapse row animation assumes its item index is still valid. If the list changes while an animation is running, for example after a reset or removal, the next frame uses a missing item. A stale animation should quietly stop instead of breaking the list.

Each frame, AdvanceExpandCollapseAnimation reads itemIndex from _ExpandCollapseAnimation, calls GetItem, and writes ExpandedAmount on the result. It then resizes the views holder. The existing comment says this assumes the index is still inside _lists. If the data changes mid-animation, GetItem returns null and the write fails on a null reference. The contract animation follows the same pattern and has the same exposure.

Before each block, I'll check whether GetItem returns null for the animation's index and drop that animation if so. This ends it without the usual completion steps, which is right because no row is left to finish on. I prefer this over patching every data-mutation path to cancel animations, since there may be several such paths. The other list adapters share this method shape, so the same guard goes into each of them. A test should start an expand, clear or shrink the data, and advance a frame, then assert there is no exception and the animation is gone.